The sales-bill list query adds its date parameter in two places that must stay in step. In the exact-day view every query variant adds the date itself, and the shared setup at the end adds it only for the other views. Anyone who adds or edits a single-day variant must remember this split. Forgetting it either drops the parameter or adds it twice, and either way the list fails to load. I want the date parameter supplied in one place for every view, with the lists returned exactly as they are today.

Today the method picks a query text based on `IsDateOrder`, `IsThisDateOnly`, a newest-first setting and `billFormat`, then adds parameters. Under `IsDateOrder` with `IsThisDateOnly`, there are six variants, covering the estimate-excluded, challan-only and all-bills formats in both orderings. Each one adds `@F_DATE` on its own, along with `@BNAME_ID` where it filters by firm. The shared step after the branching always adds `@M_ID`, `@CASH_CRDT` and `@F_BILLTYPE`. It adds `@F_DATE` only under the guard `!IsDateOrder || !IsThisDateOnly`. The comments say outright that the two placements "must change together".

The real problem is that one rule is spread across seven spots. The guard exists only to undo what the single-day branches already did. Every query text in those branches uses `SBT.F_DATE=@F_DATE`, and so, according to the comments, do the others. The shared step already claims that the parameters appearing in every query text are added once there. `@F_DATE` fits that description, so it belongs there too, with no condition.

I considered the reverse: push `@F_DATE` down into every branch and drop it from the shared step. That multiplies the duplication instead of removing it, and it runs against the pattern the method already follows for `@M_ID` and the others. Keeping the guard and only tidying the comments would leave the trap in place. So I will delete the six per-branch `AddWithValue("@F_DATE", ...)` calls, make the shared add unconditional, and change the comment from "three parameters" to "four parameters". The `@BNAME_ID` adds stay in their branches because they depend on the format. The "from this date on" branch already has a comment explaining why it adds only the firm id. Its reason, "the shared step adds it for this flag", becomes "the shared step always adds it". I will also drop the comment near the top of the `IsDateOrder` block that describes the old split.

Edge cases: when `IsDateOrder` is false the guard was already true, so that path still gets `@F_DATE` once, as before. I should check that those query texts reference `@F_DATE` or at least tolerate an unused parameter. They got it before, so nothing changes for them. The case that matters is the single-day path. After the change its branches add nothing for the date and the shared step adds it once, so the count stays at exactly one. I still need to search the rest of the method, including the branches further down that I am not touching, for any other `@F_DATE` add. If one exists it would now produce a duplicate name on the command, which is what the old comment warns about. The value passed is the same `F_DATE` as before, so the type inference from `AddWithValue` is unchanged.

Nothing outside this method should need to change. The shared step still runs after every branch has assigned `cmd`, and the connection is still opened only after the command is built. Callers see the same columns and row order.

A test should run every combination of `IsDateOrder`, `IsThisDateOnly`, the newest-first setting and each `billFormat`. For each one it should assert that the built command carries `@F_DATE` exactly once with the given date value, and that `@BNAME_ID` is present only for the estimate-excluded and challan-only formats. It should also compare the returned rows against known data for an exact-day query and a from-date query. That confirms the lists match what they were, including that rows split between the estimate and challan lists land in exactly one of them.